The project does not compile. Code across the game still refers to tween states and enum values that no longer exist. The tween loops in the quest command handler (the light fade, the camera shake and the panel fade-in) compare against a tween-state enum that is now gone. The loyalty check uses a relationship tier that was removed. The dialogue option chooser field's type does not resolve. The wanted outcome is that these references point at the current tween-state and relationship-status names, so the build succeeds and quest scripting, dialogue and fades behave as they did before.

The quest command class in TIO.Quests runs several coroutines that drive a TinyTween. Each one loops while the tween's State equals TinyTween.TweenStates.RUNNING. The other call sites in the codebase are no better: they use TinyTween.FloatTween.TweenState.RUNNING, ActionState, Tween.TweenState, TinyTween.State and FloatTween.STATE. These spellings don't agree with each other, so at most one of them can be the real declaration, and the target everyone is being moved to is the single TinyTween.TweenState enum with a Running member. My plan is to change every loop condition to TinyTween.TweenState.Running and leave the loop bodies alone. That covers the global light fade in both directions, the camera shake Vector3Tween and the canvas-group alpha fade-in.

Next is the loyalty ripple in the unique scripted event. It adjusts loyalty for each other guild member whose relationship status toward theGuy is at least LIKES. That member doesn't exist in RelationshipStatus. Related code elsewhere compares against FRIENDS and GREAT_FRIENDS, so FRIENDS is the nearest existing tier for "likes this person". The check is a greater-or-equal comparison, so it depends on enum ordering. I should confirm that FRIENDS sits at or near the position LIKES was meant to hold. Otherwise the set of companions affected by AdjustLoyalty could shift. The `bc != theGuy` check stays as it is.

The dialogue UI field SetSelectedOption is declared as a bare OptionChooser, and the compiler can't resolve it. That type probably lives in the Yarn namespace, not Yarn.Unity. I'll add a `using Yarn;` directive and also qualify the field as Yarn.OptionChooser. The explicit qualification protects against ambiguity if Yarn.Unity exposes something with a similar name. The other option would be to alias the type, but qualifying it in one place is simpler.

I considered putting a RUNNING alias into the tween library so the old call sites keep compiling. I decided against it. There are already half a dozen inconsistent spellings, and an alias would keep that drift alive. The same kind of fix is needed in other classes too: enemy ability coroutines, the main menu, city stage objects, overhead text and the guild manager. The guild manager also needs a relationship-status fix and a using-directive fix, so all of these should be fixed in the same pass. Once this file compiles, the rest of the file still needs a check for any remaining tween or enum references.

No unit tests exist around these coroutines. The first check is that the project compiles. After that, I'll run a quest step that fades the world light, one that shakes the camera and one that fades in a panel. Each should finish instead of hanging or skipping. I'll also run the scripted loyalty event and confirm that companions at FRIENDS or better have their loyalty adjusted and lower tiers do not.